The recursive collection of nested consumption items in the business desktop code names its inner loop variable `childConsumptionItem1`. It sits right next to `childConsumptionItem`, which makes the traversal hard to follow. The loop variable needs a descriptive name, and behaviour must stay unchanged.

Today, for each child consumption item that has a non-empty `ChildrenConsumptionItems`, the code loops over those nested items. It adds each one to `allItems` and then adds whatever `GetAllChildrenConsumptionItems` returns for it. The inner variable is called `childConsumptionItem1`, which differs from the outer `childConsumptionItem` only by a trailing digit. That makes it easy to pass or add the wrong item when reading or editing. These are the children of a child, so `grandchildConsumptionItem` says what they are. I am renaming only. The null and count checks, the `Add` followed by `AddRange`, and the recursive call all stay as they are.

The same kind of cleanup is happening in another file, where `code2`, `business` and `business2` become descriptive names. This rename is local to the loop, so nothing outside it needs updating. A test that builds a three-level item tree would confirm that `allItems` still holds the same items in the same order.